The HexWireframe class keeps a private field named "temp". It holds the 0.13 factor that, scaled by size, shifts every hexagon point downward in y. The name says nothing about that role, which makes the vertex code and its doc comment hard to follow. Give it a name that states what it does, without changing behaviour.

GetVertices builds seven points for a closed hexagon, with the last point repeating the first. It then loops over them, adding center minus (len, len, 0) and subtracting temp·size from each y. The 0.13 stored in temp is a vertical offset, but "temp" reads like a scratch variable. The summary comment repeats the meaningless name, so a reader cannot tell why the shape sits lower than center. Renaming it to verticalOffset describes its effect in the loop.

I keep the value 0.13f and keep the field private and non-public-serialized, so nothing outside the class can depend on the name. That makes this a pure rename. I also update the doc comment so it stays in step with the field. No other files change alongside this one. I should probably search the project for "temp" used in subclasses of HexWireframe, though a private field can't be reached from there. A test should pin down that the seven vertices, including the y shift of 0.13·size, come out identical before and after the rename.